The callout sizing code hardcodes its limits as bare literals. The width cap is 0.9 of the screen, the height cap is 0.49, and the minimum sizes are 125 and 44. The same 0.9 and 0.49 also appear in the popup dialog sizing elsewhere. These numbers should have single, named definitions so that the related code paths stay in agreement and the intent is readable. Sizing behaviour must not change.

Right now the callout measurement caps `maxWidth` at `deviceScreenSize.X * 0.9f` and `maxHeight` at `deviceScreenSize.Y * 0.49f`. It then clamps `popupWidth` to at least 125 and the unclamped height to at least 44 through `Math.Max`. The comment explains the 49% choice: placing the callout above and below cannot both overflow. The same 0.9 and 0.49 show up again in the dialog code that computes `PopupWindowWidth` and the measuring height. If one copy gets tweaked and the other doesn't, callouts and dialogs drift apart and the overflow guarantee quietly breaks. So I'll give these values names: a width factor, a height factor, and minimum width and height. The two places then read from one source.

Each name must hold exactly the current value so nothing moves. The minimums are currently float literals passed to `Math.Max` alongside an int, and the result is cast to int. Whatever type the constants get, they should keep the same value, and that path still has to produce the same integer. Where the constants live still needs a look, so both files can see them. A few other magic numbers are getting the same treatment elsewhere, such as the point thickness multiplier of 8. A sizing check should confirm that popup width and height for a sample screen size are identical before and after the change.